Business classes ask the field manager for column metadata under a different method name in nearly every module: Init in the asset ticket class, Createfield, FieldCreate, or a type-specific Create…Field elsewhere. Every call takes the same table, column, DbType and flag arguments. Init in particular reads as if it sets the manager up, not as if it returns a FieldInfo. The lookup loader's name also does not say what kind of table it produces. We want one clear, consistent name for obtaining field metadata across every business class, and a lookup-loading call whose name says what it loads. New modules should not keep adding their own variants.

The asset ticket class's LoadFields currently builds a fresh list of FieldInfo and adds thirteen entries, from TM_ID through REMARK. Each entry comes from FieldManager.Init with the table name, the column name, a DbType and the argument "1" == "1", which is always true. It then sets ExcludedFieldList to "TM_ID" so that column is not written with the others. After that it loads seven lookup tables into the DataSet through TableManager.LoadTable, each guarded by a Tables.IndexOf check so a table that is already present is reused. Lookup 3 borrows lookup 2's filter. Lookup 4 builds its filter from GetOrganizationFilter plus GetPrOrganizationFilter, with one prefix replaced by another.

The problem is naming, not behaviour I can see. The same operation is reached as Init here, as Createfield in the HR leave class, as FieldCreate in the overtime plan class, and as CreateInt32Field, CreateGuidField, CreateStringField and CreateDateTimeField in the other asset manager class. All of them pass a DbType anyway, so the type-specific names add nothing, and Init wrongly suggests a setup step. Anyone reading a business class has to learn which spelling that module happens to use. LoadTable has a related problem: its name does not say it yields a localized lookup table.

I will settle on GetFieldInfo, because it says exactly what comes back. I will rename the loader to LoadLocalizedTable and keep the argument lists identical, so every call site changes only its method name. The code also suggests a cheaper route: keep the old names as thin aliases or overloads that forward to one implementation. That leaves the sprawl in place and gives new modules no signal about which name to use. So I would rather the old names disappear and the compiler point out every caller. Collapsing the type-specific variants into one method is also consistent with the DbType argument already carrying the type.

In this class, what must not move is everything other than the names. That covers the thirteen columns in their current order with their current DbTypes, the always-true flag, ExcludedFieldList remaining "TM_ID", the IndexOf guards, lookup 3 reusing LOOKUP_FILTER_2, and the composed filter for lookup 4 with its prefix replacement. One point I still need to confirm is whether LoadLocalizedTable is purely the old LoadTable under a new name. If it selects language-specific columns differently, the lookup field lists passed here may need a look, and the rename alone would not be enough.

Beyond this file, the definitions in FieldManager and TableManager have to carry the new names. Every business class that calls Init, Createfield, FieldCreate, the Create…Field family or LoadTable has to follow, probably across several modules. The compiler will catch the direct call sites. Anything that calls these methods by name through reflection or configuration strings would not be caught, so I should search for those too.

A test should pin down that LoadFields still produces exactly thirteen FieldInfo entries with the same names, order and DbTypes, and that ExcludedFieldList stays "TM_ID". On the lookup side, it should check that each of the seven tables ends up in the DataSet. It should also check that a table already present is not loaded again, and that lookup 4 is loaded with the composed organization filter carrying the replaced prefix.